Restarting the scope task worker can leave the old worker thread running next to the new one. IsRunning is set back to true before the old thread has seen it go false, so both threads pull from the queue and drive the device at the same moment, and their commands interleave. The queue is also cleared without holding the lock that guards it. Separately, if saving frames to CSV throws partway through, the file stream stays open and the save never finishes. Device tasks should never overlap, and a failed save should still release the file.

The worker loop in MainProc spins while IsRunning is true. It takes a model off m_taskQueue under m_queueLock, runs ExcuteTask, and sleeps on the auto-reset m_ewh when the queue is empty. RestartMainThread sets IsRunning to false, clears the queue, signals the event, deals with m_thread, and then sets IsRunning true again. The existing comment already admits the gap. An old worker that has not yet reached the loop check can see true again and carry on, so two workers run ExcuteTask at once and the one-task-at-a-time promise in the loop comment no longer holds. Both RestartMainThread and Close also call m_taskQueue.Clear() outside m_queueLock, which races with the dequeue.

I don't want to rely on timing, and I'm wary of joining the old thread from RestartMainThread. It could be in the middle of a long device I/O, and I'd need to check what callers expect before making the restart block. So I'm adding two guards. First, the loop condition also requires m_thread == Thread.CurrentThread. Once RestartMainThread replaces m_thread, the old worker drops out at its next check, whatever IsRunning says. Second, a new m_taskLock goes around ExcuteTask. An old worker that is mid-task when the restart happens finishes that task, but the new worker can't start one until it does, so device I/O stays serialized. I'm assuming m_thread is reassigned to the new thread somewhere in the restart path. I still need to confirm that against the rest of RestartMainThread.

There's a subtle case with the auto-reset event. One Set from SendTask or from the restart might be taken by the old worker, which then leaves the loop. The new worker would keep sleeping with work in the queue. To cover this, an exiting worker calls m_ewh.Set() after the loop. For Close this is harmless: nothing is waiting, and the event just stays set. The two Clear calls get wrapped in m_queueLock.

In the CSV save path, the FileStream is opened, then the header is written and the frame and channel loops run. fs.Close() and the StopSave call sit after the loops. Any exception from WriteCmd, GetRawWaveformBytes, BytesToStruct or the CSV writer jumps to MainProc's catch, leaving the file handle open and IsSaving set. I'll put everything after the open into a try and move the close and the conditional StopSave into finally. StopSave still runs only when IsSaving is still true, so a save stopped from outside isn't stopped twice. Main.UpdateSaveFramesModel stays after the finally, so on an exception it is skipped. The exception still goes up to MainProc's handler as before. The FRAM j - 1 plus Intensity step at frameSplitSegmentOfSdsSeries and the 300 ms delay stay exactly as they are. Only the indentation moves.

I don't think any other file needs to change. The new lock is private, and the public methods keep their signatures.

For tests, I want to call RestartMainThread while a slow task is running, with tasks queued, and check that no two ExcuteTask calls overlap and that the old thread exits. A task sent right around the restart must still get processed, which covers the hand-off signal. For the save, I want a fake scope that throws during GetRawWaveformBytes. Then I check that the file can be reopened right away, that StopSave ran exactly once, and that it doesn't run when IsSaving was already cleared.